Callers of the BelleTra response status enum disagree about its member names. This file compares results against STATUS_OK and starts from STATUS_COULD_NOT_CONNECT. Other callers use SERVER_SUCCESS, RS_OK, OK, VALID_DATA or SUCCESSFUL. The enum itself only defines BADREQUEST, TIMEOUT, OFFLINE, BADRESPONSE, NOINPUT, ERROR and SUCCESS. The track-resolving, library-id and library-sync code therefore cannot build against it. The goal is for every caller to use the one status vocabulary the communication layer defines, so success and failure are checked the same way everywhere.

This file calls BelleTramunication.ResolveTracks, GetNewLibraryId, AddTracksToLibrary and GetLibraryTracks. Each time it checks the returned ResponseStatus against STATUS_OK. Before the library-id loop it also sets rs to STATUS_COULD_NOT_CONNECT. Neither name exists in the enum, which lists BADREQUEST, TIMEOUT, OFFLINE, BADRESPONSE, NOINPUT, ERROR and SUCCESS. NOTFOUND is being added alongside. The fix in this file is a mapping. STATUS_OK becomes SUCCESS. The "could not connect" starting value becomes OFFLINE, the enum's closest match for a connection failure.

I could instead add aliases to the enum that match each caller's old names, such as STATUS_OK, RS_OK and SERVER_SUCCESS. That would keep several names for one meaning, and comparisons could quietly drift apart. One shared set of names is clearer. The sibling files are getting the same treatment. The resolve code there folds CLIENT_ERROR_NETWORK, CLIENT_ERROR_UNKNOWN and SERVER_ERROR_NETWORK into OFFLINE or ERROR, and CLIENT_ERROR_TIMEOUT into TIMEOUT.

Behaviour here should stay the same. Every check is a plain equality against the success value. In the resolve block, tracksWereAdded still comes from that one result, so on failure the tracks keep OnServer false and AddTracksToServer can retry them. The starting value of rs matters only if the loop body never runs. Nothing in this file seems to branch on OFFLINE, though that is worth checking.

Other places still need a look. Any switch over ResponseStatus may need to handle the new NOTFOUND member. I should also search the project for leftover STATUS_ names. A test should confirm that a SUCCESS from GetNewLibraryId stores the id on libraryInfo, and that a non-SUCCESS from AddTracksToLibrary leaves OnServer unset.